RuntimeProperties still depends on the attribute-driven JS binding and on the generic ProtobufConversions path to turn a script callback's result into a PropertyId. The class should work with the new explicit ObjectInstance binding style that other runtime classes are moving to. Script-visible behaviour must stay the same.

Right now RuntimeProperties carries [JsBindObject] and subclasses Jint's ObjectInstance. In the link-generator setup, the delegate built from arg4 calls the script Function and converts the result with ProtobufConversions.FromJs<PropertyId>(res, Engine). Sibling classes such as OpContextCreations and ViewSelectorJsAdapterUsers are becoming plain ObjectInstance partials. They override Get, GetOwnProperty and GetOwnPropertyKeys themselves and do not use an attribute. I'll drop the attribute and add `using Jint;` so RuntimeProperties follows that pattern. The member wiring probably lives in the other partial, which still needs a look.

For the return value I'll switch to a dedicated PropertyIdConverters.FromJs(res) rather than keeping the generic ProtobufConversions call. It doesn't take the Engine argument, so I need to check that it handles the same shapes the generic path accepted, including undefined or null results from the callback. A test should register a custom generator whose function returns a PropertyId, then confirm the converted id matches. It should also cover what happens when the function returns undefined.